This dialog and its sibling dialog each repeat the cast of Application.Current.MainWindow to MainWindow twice, once to blur the main window and once to clear the blur. The code should be tidier and consistent across the dialogs, and blurring must behave exactly as it does now.

Right now the constructor blurs the main window with ((MainWindow)Application.Current.MainWindow).Effect, and Window_Closing resets it to null through the same expression. Effect is inherited from UIElement, so casting to MainWindow adds nothing. I'd rather look the window up once, keep the result in a mainWindow reference in the dialog, and use it in both places. This matters because the comments rely on every way of closing going through Close. Referring to one object in both places makes it plain that the window that gets blurred is the window that gets cleared.

The reference has to be set before the constructor body reads it, so it should probably be initialized where it is declared. The other dialog needs the same treatment. The grid handlers elsewhere drop locals that only held CurrentCell, and that is the same kind of cleanup. A test should open the dialog, then close it with Back, with Esc and after a successful save, and check that MainWindow.Effect is null each time.